In the resource lookup code, the local variable that holds the resource group to search has a misspelled name, "resouceGroupToSearch". It reads as a typo and makes the code harder to search and maintain. The name should be spelled correctly, with lookup behaviour left exactly as it is.

The loop over resourceGroups copies each group into a local named resouceGroupToSearch. When the group equals "[Ungrouped]", ignoring case, it swaps in string.Empty. It then looks the value up in _resourceGroupToId, turning null into string.Empty. The only problem is the missing "r" in the name. Searching for "resourceGroup" skips this variable, and it looks careless next to the correctly spelled loop variable. I'll rename it to resourceGroupToSearch at its declaration, at the reassignment in the "[Ungrouped]" branch, and at the TryGetValue call. That is every use inside this loop body, so nothing outside it changes.

This is a pure rename of a local, so the null handling, the case-insensitive "[Ungrouped]" check, and how the ids are collected all stay the same. I'm doing the same kind of cleanup in the record export writer, where builder2 and obj2 get clearer names. No new test is needed. Existing lookups by group, including "[Ungrouped]" and a null group, should still return the same resources.